The model classes build their field validators by naming each constructor argument. That ties every model to the validator constructors' parameter names. I want the calls in positional form that follows the constructor's actual argument order, with each field keeping exactly the same rules.

In this model, FileId_Validator is a ValidatorString with no minimum or maximum length, no pattern and isRequired false. SmtpOverridden_Validator is a ValidatorBase with isRequired true, and the comment notes that a bool always passes it. Both pass their arguments by name, so nothing checks the call against the real parameter order. I'll switch them to positional arguments. For FileId both length bounds are default(int?), so the order of min and max cannot change anything here. The pattern stays null and the last argument stays false.

The risk sits in models that do set bounds. DisplayName (min 1, max 255) and Password (1 to 72) become 255, 1 and 72, 1, which suggests the ValidatorString constructor probably takes maxLength first. I still need to confirm that signature before I rewrite every model. A test should pin that FileId accepts null and SmtpOverridden still validates, and that the bounded strings in other models keep their minimum and maximum lengths and are not swapped.